When several devices share a Ti/To configuration, the combined TiMax and ToMax can come out larger than what some device actually allows, because they get rounded up to the device time base. The combined upper bounds should never go above the smallest maximum any device supports, so the resulting settings stay valid for every device.

Right now, for the combined _titoDevice, each bound takes the extreme value across titoValuesList and snaps it to a multiple of tiobaseDevice using Math.Ceiling. That is correct for TiMin and ToMin, which take the largest minimum: rounding up keeps the lower bound inside every device's range. For TiMax and ToMax, which take the smallest maximum, rounding up is wrong. If the minimum TiMax is not already a multiple of tiobaseDevice, the ceiling lands above it and produces an upper limit that at least one device cannot honor. I'll switch both maxima to Math.Floor so they round down to the nearest multiple at or below the true limit, and leave the minima as they are.

One edge case: if the smallest maximum is below one time base, flooring gives 0, and the rounded minimum might then exceed the maximum. I should check how GetOrSetAttributesForTiTo handles an empty range. Tests should cover maxima that are exact multiples (no change) and ones that are not (rounded down, not up).